Throughout the codebase, local variables and lambda parameters carry throwaway names such as obj, res, l, info1, item2 and item3. These hide what the values hold and make the filtering and validation logic harder to read and review. Give them descriptive names that say what they hold, with no change in behaviour.

In ConditionScriptElement.NodeFilter, the pattern variable for the node's content is called obj, yet it is always a LogicalElement. The switch uses it to check whether the Device is an EntryDevice for RayInactive, or an ExitDevice for TacticNotWork, DeviceThreat, DeviceFlooding and DevicePowerOff. Any other condition type falls back to node.IsVisible. I am renaming it to logicalElement so the intent reads directly. The same cleanup applies elsewhere: res becomes text, l becomes runs, the out variable info1 becomes oldInfo, and item2 and item3 become child and logicalElement.

This is a pure rename, so control flow and results must not change. I keep the switch arms and the is-not early return exactly as they are, and I check that no new name collides with an existing local or outer lambda parameter in the same scope. Existing tests, if any, should pass untouched. A test could pin down that NodeFilter still returns false for non-LogicalElement content and keeps the Entry/Exit split per condition type.